Several local variables in the folio export code have names that hide what they hold. The overlay container id is called `another`. An integer that holds black as an OLE colour is called `red`. The PowerPoint section name is `nn`, and the cover file's base name is `dummy`. Readers keep tracing these back to their assignments, and `red` is actively misleading next to a comment saying the colour is black. The names should say what each value is. The exported output (overlay ids, slide backgrounds, article titles and cover images) must stay exactly the same.

The export code works, but a few locals cost effort to read. In both overlay-building methods, one near the top and one further down, `another` gets `ids[count2]` on each pass through the animation loop. It is then passed to `addOverlay_Container` or `addOverlay_Container1`, and with a `_movie` suffix to `addOverlay_360` or `addOverlay_360_1`. So it is the id of the overlay container, and the movie id is derived from it. Nothing in the name `another` suggests that, so I'll call it `containerId` in both methods.

The background code for inserted slides builds `Color.Black`, converts it with `ColorTranslator.ToOle`, stores it in an int called `red`, and assigns it to `Background.Fill.ForeColor.RGB`. The comment right above already says the interop value is BGR and that black is 0 either way. So the value is correct and only the name is wrong, and someone skimming would assume the background turns red. I'm renaming it to `black`. I considered dropping the variable and writing 0 directly. Keeping the `ToOle` call shows where the number comes from, so I'm keeping it and only changing the name.

In the article-title logic, `nn` holds `SectionProperties.Name(section)`. It is copied into `title1` and compared against "Untitled Section" to decide whether to fall back to the first slide's title. `sectionName` says exactly that. In the cover-page block, `dummy` is set to "coverL" or "coverP" depending on `orientation`. It is used to build `coverPath` for the export, then flipped to the other orientation's name for the rotated save. I'm renaming it `coverName`. I thought about splitting it into two variables, one for the exported cover and one for the rotated copy, or using ternaries. That changes the structure more than a naming fix should, and the single reassigned variable reads fine once it has a real name. It is the cover file name at each point.

Each rename has to hit every use inside its scope and must not collide with another local of the same name. I need to check that neither overlay method already declares something called `containerId`. I also need to check that `black`, `sectionName` and `coverName` are free in their methods. `another` is declared separately in two methods, so both need the change. Neither may be left half-renamed, or the compiler will complain about an undeclared name.

The same kind of cleanup belongs in the neighbouring files. In the XML writer, `swipeEnable` is what ends up in the `tapEnabled` element while `swipeEnabled` is written as a literal "false", so it should be `tapEnable`. In the add-in, `mnml` holds the `Content` path that gets checked with `File.Exists`, so it should be `contentPath`. These are renames too, with the same rule: no value or element name changes.

Since behaviour must not move, the test is an output comparison. Export a presentation with click and automatic animation groups, sections including an "Untitled Section", and the cover option in both orientations, before and after the change. The overlay ids and `_movie` ids should match. Background fills should still be black, article titles should follow the same fallback, and the coverL and coverP files should come out with the same names and rotation. Beyond that, a clean build is the main check.